Two test files in the calendar test project each point the main window's month calendar at a given year and month, and they do it differently. One refreshes the lunar days. The other calls ReFreshData instead. The wanted outcome is one shared way to show a month with its lunar days, used by every test. The process-started check also looks up the current process id over and over, and should stop doing that.

One test file has a private ShowMonth. It sets ActiveMonth.Year and ActiveMonth.Month on the "monthCalendar" control and then calls LoadLunarDay. A second test file, in DoubleClickSixthRow, repeats the year and month setup but calls ReFreshData. So the two paths into the same state are not the same, and the second one copies the first by hand. I am moving ShowMonth into the shared test helpers as a public static method beside Get, Call and Press, so both files use it. It gets the calendar through Get<Pabo.Calendar.MonthCalendar> directly and no longer goes through the other file's private Calendar accessor. The private copy goes away. DoubleClickSixthRow calls the shared helper, and that switches it from ReFreshData to LoadLunarDay. I still need to check that the sixth-row double-click test does not rely on anything else ReFreshData did. While in that file I am also replacing the inline Get<Button>(...).PerformClick() calls with Press.

In ProcessStarted, the loop calls Process.GetCurrentProcess().Id for every /proc entry, once in the skip check and again in the parent comparison. I am computing the id string once, before the retry loop, and comparing the parent field against it. I am also dropping the explicit pid == self skip. Our own process cannot have itself as its parent, so the parent check already leaves it out. The helper still needs to find and kill only the child processes whose command line contains the program. The existing tests that depend on it should keep passing unchanged.